The spinning object in the Spin script misbehaves. Its direction is meant to change once every maxTime seconds, but it flips back and forth every frame. It also never turns far, only twitching by a tiny angle. It should spin steadily at spinRate one way for maxTime, then the other way for maxTime, and keep alternating.

In Update, timeRemaining goes down by Time.deltaTime and the direction toggles whenever timeRemaining < maxTime. After a reset timeRemaining equals maxTime, and one subtraction puts it back below, so the check is true on every frame and isSpinningCW flips each tick. The test should be whether the timer has run out, so I compare against 0 instead. The reset to maxTime stays as it is, so each direction lasts about maxTime. The rotation has a second bug. It passes transform.rotation.x/y/z into Quaternion.Euler, but those are quaternion components, not degrees. Each frame therefore rebuilds a rotation from near-zero values plus a small z offset, and the turn never builds up.

Reading transform.eulerAngles instead lets each frame add spinRate*deltaTime to the current angles. I considered a relative transform.Rotate, but keeping the existing Euler construction is the smallest change. A test should check that z moves on by about spinRate per second, with angles compared modulo 360. It should also check that the sign reverses only after maxTime has passed, not on consecutive frames.